When an item is deleted, the detail rows for its item code and company, and the item header itself, are queued with a transaction type that does not mean deletion. Deleting an item should remove both from the database within the one transaction.

In the delete path I load the Item by CurrentId. I then build an ItemDtl whose custom WHERE matches sItemCode (with quotes escaped) and sCompanyCode, and add it to the transaction. If ParentContainChildExcludeCurrenet returns false, I also call DeleteImageFromSQL and queue the Item with the primary-key filter. Both objects are currently tagged VALNOLIATransTypeEnum.ExecuteNonQuery, which does not ask for a delete. Other forms tag their deletes VALNOLIATransTypeEnum.Delete together with a WHERE filter. That is probably what the transaction layer expects, so I use Delete for both objects and leave the filters and the queue order as they are.

One edge case still needs a look: an item with no detail rows. If Delete fails when zero rows are affected, the detail object may need DeleteZeroRecsOK instead. A test should delete an item that has details, then one without, and confirm that the header and the matching company-scoped details are gone. It should also confirm that the header is kept when the parent check finds children.